When the form resets and the user chooses to save unsaved observations first, the save drops the company logo and heading, so the saved file lacks them. After the reset, the grid does not show the transformation rows it normally displays. Both should behave as they do elsewhere.

The reset path asks whether to save changed observations. On Yes it calls ObsData.WriteData with three empty strings, which throws away the company logo path and company heading. That is probably why the saved output comes out without branding. The fields companyLogoPath and companyHead are already held by the form, so I pass them in place of the two trailing empty strings. I keep the first argument empty as it is. A failed write still returns false, so the reset stops and the changed data is kept.

After clearing, the grid is given SurveyData itself as its DataSource. It should get SurveyData.TransformationData, which is probably what the other binding sites use. That way the columns stay consistent once the survey is emptied. I still need to check how the grid is bound elsewhere. A test should confirm that a save during reset keeps the logo path and heading, and that after reset the grid is bound to the transformation data.